Panelist selection by criteria gives wrong results: some paths drop the answer text or the question category when matching panelists. The shared expression binding is being corrected for that. The sample-level final-expression validation here must keep working without gaining any new context it has no use for.

In both sample paths here, when `expressionData` is present, I build `exprData` through `BindExpressionTable(expressionData, SampleId)` and hand it to `ValidateFinalExpression` along with `hybridFinalExpression` to get `panelistIds`. Elsewhere, the criteria lookups in the binding code now pass `row.AnswerText` and `strQuestioncategoryText` where they used to pass empty strings. `BindExpressionTable` is also getting a third argument for context that only some callers have. Without it, these two call sites stop compiling.

These call sites have no such context, so I pass 0. That probably means "none" and should keep their behaviour as before. I still need to check how the binder treats 0 before relying on that. I prefer this to an overload or a default parameter because it keeps every caller explicit about the value. Other callers of `BindExpressionTable` need the same look. The criteria tests should check that each operator and answer returns exactly the panelists whose profile answers match, within their own market.